In ContextValidator, chkRepeatedDimensionInInstanceError fills three lists named arrayList, arrayList2 and arrayList3. Nothing says which list holds what, so it is hard to check the repeated-dimension rule or to safely change it later. The local lists should carry names that say what they contain: context dimensions, domains and typed dimensions. The method's behaviour, return values and log messages must stay exactly as they are.

The method creates three ArrayLists and passes them to c.getDimension along with c.getSegm() and c.getEntity(). It then appends the third list to the first. If the combined list has more than one entry, it compares every pair of entries with String.instancehelper_equals and returns 1 on the first match, logging the exit message. Otherwise, if the second list has more than one entry, it also returns 1. The comparison and control flow are fine. The problem is that the names arrayList, arrayList2 and arrayList3 hide which output of getDimension each one receives. Going by the argument order and how the lists are used, they probably hold explicit dimensions, domain members and typed dimensions. I will name them contextDimList, contextDomainList and contextTypedDimList. Someone should confirm that against getDimension's parameters.

I am doing a pure rename, not a reshaping. Merging the lists differently, or replacing the nested loop with a set, would risk changing results. One example is the else-if branch, which checks the domain list only when the combined dimension list has at most one entry. That quirk stays as it is. No other code changes, since these are locals. Existing tests on this method should pass unchanged. A useful check is that a context with a duplicated dimension still returns 1, and one with distinct dimensions and at most one domain entry does not return 1 here.